Two code generation bugs in the x86/x64 backend give wrong results. Storing a byte from a register that has no byte form, such as narrowing a 64-bit argument in rax, can wipe the upper half of the value it swaps with. A multiply into a temporary held in the accumulator can overwrite edx while it still holds a live value. Both should produce correct code.

In the move path, a source register with no byte form at the destination size is stored through a low byte register that the destination doesn't use. It is exchanged with that register around the store. Right now ByteSwapReg is asked for a register of the source size, and Src itself is exchanged. In 64-bit code, with a 32-bit source, that gives a 32-bit xchg, and a 32-bit write zero-extends. So the partner register, for example rax holding a 64-bit argument, loses its upper half. I'll exchange whole registers instead: the swap register at Arch.RegSize and Src.Copy(Arch.RegSize). The byte store still uses swap.Copy(dsize). The x64 test passes a long and a byte computed as k * 5. It should require an xchg of rax with a 64-bit register, then a mov byte[rsp], al, then the xchg back.

In the multiply path, when Dst is register 0 and Src isn't a constant, the one-operand imul is emitted. That form also writes edx. That's fine when Dst is the real destination. But when Dst is a temporary the allocator placed in the accumulator, edx may still be live. So I'll only take that form when Dst == old, and otherwise emit the two-operand imul. A test should produce a nested-if comparison that multiplies into eax from a stack operand and check for imul eax, dword[esp + 4].